Some local names in the mosaic generator say the wrong thing, and that makes the code harder to follow. In the sample-saving code, the encoder is called pngEncoder and a comment has to warn that the file is really a BMP. The memory buffer is called fileStream though it is not a file. The number-validation handler calls its text box "changed". Elsewhere, SetMosaic's parameters and the help-text split array are misnamed too. I want these names to say what the values are, with no change in behaviour.

The save handler renders NewSquearePicture into a RenderTargetBitmap at 96 dpi and encodes it with a BmpBitmapEncoder. The variable holding that encoder is called pngEncoder, which is why the comment ends with "despite the variable name". The encoder saves into a MemoryStream named fileStream, and its bytes then go to disk through File.WriteAllBytes. The name is misleading, because a few lines later a real FileStream called file is opened for the companion .txt. I will rename the encoder to bmpEncoder and the buffer to stream. That lets the comment simply say the image is encoded as BMP. The output path, the ".bmp" extension and the .txt next to it all stay the same.

In NumberValidation, the sender is cast to TextBox and stored as changed. That reads like a flag, not a control. I will call it textBox. The logic stays as it is: if int.TryParse fails, validate is set to false, the background turns red and focus goes back to the box. I am not changing how validate gets reset. The comment already says it stays false until the next edit, and this is purely a rename.

These changes go together with renames in other files. SetMosaic takes x and y instead of width and height, since they index a cell and are not sizes. The help window's split result becomes paragraphs instead of sort. Every use of each renamed local sits inside its own method, so the compiler will catch anything I miss. No tests are needed beyond confirming the build. A quick manual check is still worth doing: save a sample and confirm the .bmp and .txt appear with matching base names, then type a non-integer and confirm the box turns red and keeps focus.